Across the visualisation elements, the shared "no object" sentinel is reached through Visuelembase.E.yd. That name does not say what the value means, so null-style guards like the date/time element's checks on kpa and ijs are hard to read and easy to misread. I'd like every reference to reach this sentinel under a name that plainly says it is the null object. The checks that compare against it, and the fields initialised from it, must keep behaving exactly as they do today, and the whole project must still build.

In this date/time element, kpa is compared against f_IecContext.Visuelembase.E.yd in four places. The first is the block that resolves the data type when wwi is 29. The second is the branch that writes a default pattern when no format is configured. The other two are the update branches that call wqy when wyb is also set. ijs is compared against the same value before ek is set and alb is called. All of these are plain reference comparisons against one shared member of the global context. Nothing about the logic is wrong. The problem is that E.yd gives a reader no hint that it stands for "no object".

I'm moving the sentinel to Visuelembase.Constants2.NullObject and pointing every reference there. I'm not swapping the comparisons for a literal null. Other code casts the sentinel to arrays such as MeterSegment[], Lkv[] and Ngo[], and compares it with ReferenceEquals. One comment even notes a cast that throws unless the shared value is an Ngo array. The value is probably null, but I don't want this step to rely on that. Keeping a single shared member keeps every comparison and cast bound to the same object it uses today, so behaviour cannot shift.

The definition itself has to move into a Constants2 holder under Visuelembase. Then every use must follow, and there are many outside this element: meter, alarm, trace, wincontrols, texteditor, xychart, the plug-in loader in visuelembase, and others. Any reference I miss fails to compile, which works as a useful checklist. Several comments still talk about E.yd or "yd". They need a look and an update so they don't point at a name that no longer exists.

A test should pin down that behaviour is unchanged. When kpa is the sentinel, the wwi == 29 resolution block, the default-pattern write and both wqy update paths are skipped. When ijs is the sentinel, alb is never called and ilf is left alone. When either holds a real object, the same paths run as before. Beyond that, a full build with no leftover references to the old name is the main check.